In ButtonImageSwitcher, SetControllerImage stores the name of the first connected controller in a local called eventTemp. The name says nothing about what the value is, so the branches that pick keyboard or PS4 prompt images are harder to read. It should be renamed to say what it holds.

SetControllerImage calls GameInputManager.GetController(0) and keeps the returned string in eventTemp. It then compares that string against "-" and "Keyboard" to choose the keyboard image, and against "Wireless Controller" for the PS4 image. The value is plainly a controller name, not an event, so "eventTemp" misleads anyone reading those checks. I'm renaming it to controllerName. I'm leaving the comparisons, the string literals and the order of the branches exactly as they are, so behaviour doesn't change.

The variable is local to this method, so no other code refers to it. I still need to check the rest of the method, including any later else branches, for other uses of eventTemp, because a missed one would stop the build. No new test is needed. Existing checks that the right prompt image appears for no controller, a keyboard and a "Wireless Controller" should still pass unchanged.